In the item form opened from the stock list, moving on with ">" goes wrong when barcodes were being edited. If I add an empty barcode row, add another and leave a barcode typed but still open in its cell, then press ">", the typed barcode does not reliably end up saved on the item I was on, and the next item's barcodes or details can come out wrong. Moving on should save what was typed to the current item, then show the next item with exactly its own barcodes and supplier.

After `_ctx.SaveChanges()` the form already moves the binding source back to position 0 before it rebinds the grid to a fresh copy of `_item.barcodes`, because Mono's grid looks for the old position in the new list. That is not enough. While a cell is still in edit, rebinding makes Mono's grid write the open edit into the first row of the new list. So a barcode typed but not committed lands on the wrong row or the wrong item. The same rebinding happens when an item is loaded into the grid, so both places need the grid to leave its cell first. I set `dataGridView1.CurrentCell = null` before each `DataSource` assignment. That ends the edit the way a user leaving the cell would, and it needs no grid-specific workaround.

`GetItem` has an ordering problem. It calls `LoadItem(false)` and only sets `_itemId` to the new view's item after `_item` is found. `LoadItem` probably loads by `_itemId`, so it fetches the previous item, and the lookup in `_ctx.stocks.Local` can then miss the next one. I assign `_itemId` from the view before `LoadItem`. Another issue is an item created in this form: it is a plain entity rather than a proxy, so its supplier `account` is not loaded lazily. I load that reference explicitly before `DataGet`. I also update the summary to say the item is loaded into the context.

A test should open the first item from a two-entry list in Update mode. It adds an empty row, adds a second row and leaves a barcode open in its editing control, then presses ">". It should check that `txtItem` shows the next item and that the grid holds that item's two barcodes. After save and close, the first item should have only the typed barcode in the database, and the next item's barcodes should be unchanged.